When the print-selection window is opened from a canvas view, its source details (SourceId, SourceNo, SourceType, CarFileIds) come from climbing the visual tree to a parent design control. When the canvas view is not hosted inside that control, the details come up empty. The print window should get the record it belongs to however the canvas is hosted.

Right now the print command finds its module by calling ComboBoxGroup.FindParentAncestorswed<DesignUserCtrl>(canvasView) and reading ModuleItem from the result. That only works while the canvas view sits under a DesignUserCtrl in the visual tree. In any other host, module is null, so record is null, and SelectPrintWindow opens with null SourceId and SourceNo and SourceType 0. It also ties this view model to SKIN.BaseControl and CanvasView.Design, which it otherwise has no need for. The view model already exposes a ModuleItem, so I'll read the module from that and drop both usings.

Before doing that I want to confirm that ModuleItem is set wherever this command can run, probably by whoever builds the view model. If it isn't, nothing gets worse than today: the null-conditional chain still yields nulls and SourceType still falls back to 0. A test should check that, with ModuleItem holding a record, the source values reach SelectPrintWindow even when the canvas has no DesignUserCtrl parent.